When sound is turned off in the settings, a battle wave that contains boss NPCs with a looping boss sound breaks. A boss spawning with sound off fails, and so does a utility boost such as Fire Boost ending. Players who mute the game should be able to fight boss waves and use boosts exactly as they do with sound on, with no errors.

With the sound preference off, SoundManager.PlayAudioClip skips playback and returns null. NpcStats, when setting up a boss that has a bossSound, calls GetComponent on that return value right away. So the first boss of a wave throws, and its setup stops before modifiedMaxHealth and the rest are initialised. Later bosses probably never come up properly either. Separately, ReturnToPool does go.active = false on whatever it is handed. Code that hands back a clip handle when an effect such as the boost FX ends (probably the boost path) would then pass null and throw. I could make PlayAudioClip return a dummy object when muted, but callers already treat null as "not played", so I'd rather guard the two places that assume non-null. In NpcStats, bossSoundSource becomes null when there is no clip object. ReturnToPool returns early on null, so every caller that releases a handle is covered at once.

The test sets sound to 0 through PlayerPrefs. It builds a wave of two goblin bosses and asserts that both are alive with their expected health. Then it fires a Fire Boost with a short duration and checks that the UI and player FX stop with no host errors. Because Global.b_sound outlives Host.Reset, BattleTest.Dispose must restore it to true so other tests aren't muted.